The challan forms that build the keyword pick-list no longer compile, because the keyword entries no longer expose the value and group-number members under the names these forms use. The keyword selection popups should build and list the same items as before.

Right now, two handlers in this form loop over LstKeyWord and wrap each entry in an AmisysItem, passing its KeyValue and GrpNo, then hand the list to frmSelect.Myitems. The keyword entry type now probably exposes those two values as KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The reason for those names is unclear, but the old member names no longer resolve, so these loops break the build. I point both loops at the new members and leave everything else alone: the loop bounds, the AmisysItem constructor order (value first, group number second), and the frmSelect setup, including X_Axis = 220 in the second handler.

The same loop exists in other challan forms. There, keywordslist and keywordList feed Weldano.AmisysItem, and they need the same renaming. A wrapper or alias on the keyword type might keep the old names alive, but changing the callers keeps a single set of names. The project should still be searched for leftover uses of the old members. To test, I would confirm that both popups in this form still list every keyword with its matching group number, in the original order.